Tests that load the main dungeon scene for jobs unrelated to its wandering stalfos stay at the mercy of that enemy. It moves freely and can drift into the player, items or the setups under test. These tests should run with the stalfos held still, so they check only what they mean to check.

Today the alt-weapon cycling test and the interface-text test each call Host.Load("Scene") and then act on the player, inventory and UI. Once the scene is live, the stalfos keeps moving through its StalfosMovement component. Over the frames these tests step or tap through, it can probably wander into the player or the panel area and change health or positions. That makes the tests depend on an enemy they don't care about. The same pattern shows up in the room, door, puzzle, wanderer and wall-master tests.

Clearing StalfosMovement.moving by hand in each test would repeat the same line everywhere. Instead, I'm putting one shared helper on Host that loads "Scene" and freezes the stalfos, and having these tests call it. Tests that really exercise the whole scene, like the settings and effects checks, keep the plain Load. Each switched test should still pass with the stalfos standing where it spawned.